In MahjongCardController, the local variable that receives the tile object returned by CreateCard or CreateCard14 is called `prefab` in three places: the hand-slot setup, SetXiaoHuCard, and the bu-hua animation path. That object is a live tile placed in the scene, not a prefab asset, so the name misleads readers into thinking a shared asset is being renamed or reparented. The local should be named for what it actually holds. Behaviour must stay exactly the same: same names assigned, same transforms stored, same parenting.

Today each of the three sites calls CreateCard, or CreateCard14 in ting-pai mode, and stores the returned GameObject in a local named `prefab`. It then sets that object's name and takes its transform. In the hand path the name becomes the slot number and the transform goes into cardObjs[index-1]. SetXiaoHuCard also names the object by index and reparents its transform under xiaoHuVirtualParent. The hua path names it after cardName and parents it to huaPaiVirtualParent. Nothing in these methods treats the object as an asset; the comments even say CreateCard set a tile name that is then replaced. So `prefab` is simply the wrong word. Anyone who knows Unity would worry that `prefab.name = ...` changes a shared asset, and it doesn't.

I'll rename the local to `card` in all three places. It matches the methods that produce it and the cardObjs array it ends up in. I considered `cardObj`, but that reads like an element of cardObjs, which is a Transform array, so the plain noun is clearer. In the xiao-hu path `tr` is already taken by the transform, and in the hua path `tr` already holds huaTransform[index]. That means `card` doesn't collide with anything nearby. I still need to confirm that no other `card` local or field is in scope in those methods. A field with that name would be shadowed without any warning, so I'll search the class first. If I find one, I'll pick a different name.

This is purely a local rename inside these methods, so no callers or other files are affected. No existing test is expected to change. The things to pin down are the outcomes: after setup, cardObjs[index-1] is named with the slot index, xiao-hu tiles sit under xiaoHuVirtualParent with their flipped scale, and hua tiles carry cardName under huaPaiVirtualParent. A compile plus an in-editor pass over a deal, a xiao-hu display and a bu-hua animation should confirm nothing moved.